Several test assertions in this fixture still build their SQL by gluing values straight onto the query text, such as the user code read from the screen or the profile key just fetched. Other test files are moving to passing such values as query parameters. These checks should do the same, so the suites read consistently and a value's type or formatting cannot change the shape of the query. The tests must keep asserting exactly what they do now: the saved name, profile link, password history, profile description, minimum length, and deletion.

Right now each of these assertions takes a value from the running screen or from an earlier query and appends it to the SQL string. The user test reads `codigo` from the `txtCodigo` TextBox and concatenates it into four checks: the profile link in tbUsuarioPerfil, the previous password in tbHistoricoSenhasUsuario, the renamed USR_NOME, and the final count after deletion. The profile test takes `perfil`, an object returned by `banco.Consulta`, and appends it to the PRF_DESCRICAO lookup. The security policy test appends `codigo` to the PSU_TAMANHO_MINIMO lookup. The results are correct, but the query text depends on how each value turns into a string.

The need is consistency. Sibling fixtures are switching to parameters. The grade tests give their `Conta` helper a params array and bind `@grade` and `@midia`. The media test binds `@arquivo`. The IoT test helper loops over alternating name and value arguments. `banco.Consulta` probably takes the same kind of trailing name/value pairs, so I call it with the SQL first and then pairs like "@usuario", codigo. I don't wrap each call in a new local helper. The rest of the project is converging on this one calling convention, and a private wrapper would only hide it.

I name each parameter after what it holds: `@usuario` for the user key, `@perfil` for the profile key, `@codigo` for the policy code. The query reads the same as before, and the multi-line join query keeps its string concatenation for layout. Only the trailing value moves into a parameter.

Types need some care. `codigo` is a string taken from a TextBox, while USR_SEQUENCIAL and PSU_CODIGO are probably integer columns. With AddWithValue-style binding the parameter probably goes over as a string, and the server has to convert it for the comparison. That should work for a plain numeric code. If the text box ever held something non-numeric, the test would now fail with a conversion error where it used to fail with a syntax error. Either way it is a failure, and that is acceptable. `perfil` comes back as a boxed value and probably binds with its real type. If it were null, the old code would produce broken SQL and the new code would probably report a missing or null parameter, so the test still fails loudly.

The `string.Format` count over tbAcessosPerfil with an IN list still formats `perfil` and the two `marcados` sequencials into the text. Those are integers the test itself controls, but an IN list is awkward to bind, and that call still needs a separate look. The literal-only queries, such as the lookups by login 'maria' and by PRF_CODIGO 'CX01', contain no runtime values and stay as they are.

The tests themselves are what pin this down. Every assertion must keep passing with the same expected values: "MARIA SOUZA LIMA" after the rename, a count of 1 for the ADM01 link, "segredo1" in the history, 0 after deletion, "Caixa" for the profile, and 8 for the minimum length. If any of them now returned null or zero, that would mean a parameter name mismatch or a failed type conversion, not a behaviour change in the screens.